On a device's first start the game now signs in to GameSpy, and a new account asks for its nick in the native dialog before anything else happens. The boot test still expects the game to land straight on bro select. It should instead follow the real first-run path: boot stops in Init_Scene at the nick prompt, the player types a nick, then bro select, Percy's first mission, and the main menu at the next start.

Today FirstRunPicksABroAndTheNextStartOpensTheMainMenu asserts that Boot() returns "BroSelect_Scene" and then presses PercyButtonPressed. With the GameSpy sign-in at first start, the loaded level when the game first waits for the player is "Init_Scene", with the native nick dialog open. So the test has to check the dialog's text is "Gamespy_NickName_Input" and type "Player" through Scenes.Press, which probably types into the open dialog as the scene tests' Press does. Then it should run until the level is BroSelect_Scene and the game waits for the player, allowing 600 frames as the other login waits do. Only then does it press Percy.

I keep the rest of the test as it is, so the mission load, the Percy profile check and the restart to the main menu still pin down the first run. The sibling tests in the account, app, scene and multiplayer suites need the same nick step. A test should pin down both that the prompt comes first and that bro select follows the typed nick.